A test that starts the main window with file encryption enabled and a "Ordner verschlüsseln" special function sometimes fails when it runs right after another main-window test. The failure depends on timing. The test should pass reliably whatever ran before it.

The test prepares an "Ablage" folder containing plan.txt and then calls Starten, which inserts the encryption parameter and the special function. The cause: the log file is named after the second in which the class is created. If a previous test's main window was created in the same second, it still has that file open. The new window then hits the same file, so this test fails now and then, depending on where the clock ticks.

The clean fix would be to make log names unique or to make sure every earlier window releases its log. That touches production logging or test teardown, and I haven't checked what either would break. Instead, I make the test sleep 1100 ms before Starten. That is just over one second, so the new window is created in a later second and gets a different log name. I'll explain the reason in a comment, because the sleep looks arbitrary otherwise. The cost is about a second of test time. Other tests could probably collide the same way, so the log-name scheme still needs a look later. The test then only has to pass whatever ran before it, with its existing assertions unchanged.